The elastic overscroll code that computes the drag damping factor (`multiply`) wraps each absolute-value term in an explicit float cast. These casts appear to be redundant and make the four near-identical expressions harder to read. Please remove this noise so the horizontal and vertical cases read cleanly, without changing how dragging past the content edges is damped.

In the elastic branch, `CameraPosition.X` or `CameraPosition.Y` is first clamped between `-Elastic` and the matching `bottomRight` coordinate plus `Elastic`. When the position is below zero, or at or beyond `bottomRight`, `multiply` becomes the absolute difference between `Elastic` and the overshoot, divided by `Elastic`, times 0.5. `deltaX` or `deltaY` is then scaled by that factor. Each of the four expressions casts the `Math.Abs(...)` result to float before dividing. Since the clamp goes through `Mathf.Clamp`, the position is probably already a float, so `Math.Abs` returns a float and the cast does nothing. This is the same kind of tidy-up as dropping the `*1f` in the font size setup and inlining single-use locals elsewhere.

The one real risk is integer division. If `Elastic` and the position component were both integers, removing the cast would truncate the ratio to zero and stop the damping from working. Before I drop the casts I need to confirm the declared types of `Elastic` and `CameraPosition`. I'm keeping the parentheses and the 0.5 factor so the result stays the same. A test should drag past each edge in both directions and check that `multiply` still falls off smoothly between 0 and 0.5 and doesn't collapse to zero.